The PIN mode selection list on the access protection page fills its entries with ids of a different type from the value it is then given as the current selection. Its entries and its selection should use the same id type, so that the current mode shows reliably and the page builds cleanly with the rest of the GUI cleanup.

Right now sgListPinMode gets its two entries with keys cast to UInt32, 0 and 1. Then CurrentValueId is set straight from AccessProtection_ActiveMode_Mode's ValueInt, which is an int. The comment already says the ids must match that variable's values. If the list compares ids as objects, or its Add now takes int keys, a UInt32 0 and an int 0 would not match, and the current mode would not be selected. I still need to check how Add and CurrentValueId are typed. Casting ValueInt to UInt32 would also line the types up, but it reverses the direction. Plain int literals match what the variable provides and need no cast anywhere.

The dictionary texts and the order of the entries stay the same. A test should set AccessProtection_ActiveMode_Mode to 0 and then to 1, and check that the matching entry shows as selected. The ApprovalSil lock that follows should behave exactly as before.